On this form, the F8, F11, F9 and F10 shortcuts still save, delete, print or export to Excel even when the matching toolbar button has been hidden. For example, a screen set up without delete still deletes on F11. Each shortcut should work only when its button is available, so the keyboard respects the same limits as the toolbar.

ProcessCmdKey maps F8 to a confirmed ProSave and F11 to a confirmed ProDelete. F9 goes to GridReportHelper.PrintGrid and F10 to GridReportHelper.ExcelExport. None of these checks whether btnSave, btnDelete, btnPrint or btnExcel is available. So hiding a button only removes the mouse path, and the key still runs the action. I'll guard each case with the matching button's Available property. Available makes sense here because it is the ToolStripItem visibility flag, and it is probably what the form sets to hide a button. The check has to come before Confirm so that no save or delete prompt appears for an action that is disabled.

The key should still count as handled when its button is unavailable. Returning true stops the keystroke from falling through to base.ProcessCmdKey. F6, F7 and Escape stay as they are. A test should hide each button and check that its key does nothing and shows no prompt, then show the button again and check that the key works.